Two AI attack crashes need fixing. When an AI's melee target is a vehicle rather than a ped, the code fails when it tries to remember the vehicle as its enemy. When an attack ends after the last queued attack option has been drawn, starting the next attack fails on the empty queue. In both cases the AI should keep attacking without crashing: it should hit the car without treating it as an enemy, and it should pick up the next attack once the options are refilled.

When a melee hit lands and Enemy does not exist, the code sets Enemy to DirectCast(target, Ped). If target is a Vehicle, that cast throws. TryCast returns Nothing instead, so Enemy stays empty and Priority is still reset, while the controller keeps the car as its target. The second fault is in the routine that stamps LastHit and picks the next attack. It returns early only when TargetDistance is 100 or more. Otherwise it reads AttackOptions.Item(0) unconditionally, and the comment there assumes the list holds at least one entry. That assumption breaks when the last entry has been drawn and a phase ends before UpdateAttack refills the bag.

I could refill the bag right there, but refilling already belongs to UpdateAttack. So I extend the early return to also cover an empty AttackOptions. Only LastHit is restamped, and Phase and the current attack are kept until the next UpdateAttack, which refills the bag. Tests should pin two things. First, a vehicle melee target leaves Enemy null while Controller.Target stays the car. Second, after an empty-bag AdvanceAttack, UpdateAttack refills the bag to its full count.